Order import paths tag discounts inconsistently. Per-row discounts use ARTICLE, and whole-order discounts use V3_ORDER, while other order modules use different names for the same kinds. Downstream code that sums percentage discounts by type can miss them. The discount type should describe how the value is applied, so every module tags discounts the same way.

Right now this order module adds an ArticleDiscountEntry for each row that has a TotalDiscountAmount, tagged DiscountType.ARTICLE. Its Value is a money amount, the row's discount. It also adds a V3OrderDiscountEntry for OrderDiscountPercent, tagged DiscountType.V3_ORDER. The other order modules each use their own names: ArticleDiscounts, ArticleSetsRecipient, TotalDiscount, ORDER. The aggregated-order code filters on the percentage type to compute PercentDiscount. The type is meant to say how Value is interpreted, not where the discount came from. So I tag the row entry Amount, since its Value is a currency figure, and the order entry Percent, since its Value is OrderDiscountPercent.

The origin is already carried by the entry class and by ArticleRefs, so nothing is lost by dropping the origin-style names. I keep Quantity, OrginalAmount and Name as they are. The old enum members probably need removing or migrating elsewhere, and persisted receipts that hold old values still need a look. A test should import an order with one row discount and an order percent, then check the types are Amount and Percent and that the percent sum picks up the order discount.